The service loader's TryGetService takes its result by ref, so every caller has to give the variable a value beforehand, and the signature doesn't say it only produces a result. We want the call to read as a plain try-get that clearly outputs the service. Every current call site should keep working unchanged in behaviour.

In GalaxyModuleHull, the loading code fetches fxSystem and scanViewRenderer and then immediately hands both to hxFxSystemLoader.TryGetService and scanViewRendererLoader.TryGetService by ref. Only if both succeed does it call Load. The ref form only makes sense if TryGetService reads what it is given. The lookup is by rendererContextIndex and gameObject, so probably it doesn't read the input and just overwrites it. I still need to check the loader body to confirm that. If it only writes, out is the honest contract. The compiler will then make it assign on every path, including failure.

Changing the parameter modifier breaks every caller. So GalaxySpaceShipTester's polling loop, which calls both loaders with ref and yields a frame until both services are present, needs the same switch to out. I'll have to search for any other callers too. One edge case: with out, a failed lookup may overwrite a variable the caller had already filled, probably with null. That matters in the tester's loop. It keeps looping while either field is null, but a success followed by a later failure could now null out a field that was already set. That needs a look. A test should pin that TryGetService returns false and leaves a defined value when the service is missing. It should also check that Load runs only when both lookups succeed.